The business-logic layer no longer builds cleanly wherever it calls the shared `Utility` helpers for localized names (`GetLocalizedName`, `GetLocalizedNameOnLang`). The bare name `Utility` no longer reliably means the data-access helper class in these files. This affects the CBP insert and material lookups, the masonry, load, approval, location and equipment models, and the anchor-tree and lap-splice DTOs. Each of these calls should resolve unambiguously to the data-access helper, so that dropdowns and lookups keep showing names in the user's current culture. Nothing visible to the user should change.

In this file, the insert material type and product material collections are built in several branches. Five branches project `items` into `InsertMaterialType` objects and fill `InsertFamilyName`, `MaterialGrade`, `ProductMaterial` and `ProductMaterialFilter` by calling `Utility.GetLocalizedNameOnLang(item, Globals.Default.CurrentCulture, "<column>")`. One projection assigns `ProductMaterial = item.ProductMaterial` directly and only localizes `ProductMaterialFilter`. All of these calls rely on the using directives to decide which `Utility` class is meant.

That reliance is the problem. The calls are supposed to reach the helper under the data-access layer's `Helper` namespace. The bare identifier `Utility` probably now either clashes with another type of the same name brought into scope, or binds to the wrong one. The same pattern appears across many other models and DTOs that call `Utility.GetLocalizedName`, so this is not a local slip in one file. I still need to confirm exactly which second `Utility` is in play, but the fix does not depend on that.

I'll write every call site as `DataAccess.Helper.Utility.GetLocalizedNameOnLang` (or `GetLocalizedName` in the other files). The enclosing namespace is `DALRONO.TORMEREX.BusinessLogic.Models.CBP`, and C# resolves a partially qualified name by searching outward through the enclosing namespaces. So `DataAccess.Helper` should bind to the data-access namespace under the shared `DALRONO.TORMEREX` root.

I considered a file-level alias such as `using Utility = ...`. That would keep the call sites short, but it hides which class is used, and it fails again if a type named `Utility` is declared in one of the enclosing namespaces, because such a type takes precedence over the alias. Renaming the competing class would touch unrelated code and its callers. Explicit qualification is local and obvious to a reader. It also matches what I'm doing in every sibling file, so the codebase ends up with one consistent form.

One edge case is the partial qualification itself. If any namespace nearer the code also contains a `DataAccess` segment, such as something under `BusinessLogic`, then `DataAccess.Helper.Utility` would bind there instead, or fail. I should check that no such namespace exists. Otherwise I'd use `global::`-rooted or fully spelled names.

I'm only changing how the helper is named, not what is called. The arguments, the culture source and the column keys ("InsertFamily", "MaterialGrade", "ProductMaterial", "ProductMaterialFilter", and in other files "UnitName" and "BondType") stay exactly as they are. The projection that copies `item.ProductMaterial` unlocalized stays as it is. Changing it would be a behaviour change outside this fix. A trailing space after one `MaterialGrade` line is harmless and I'll leave it.

Beyond this file, every business-logic file that calls `Utility.GetLocalizedName` or `GetLocalizedNameOnLang` needs the same treatment. That includes the masonry unit-form and bond-type lookups, styles, load states, combinations and conditions, approvals and approval conditions, locations, equipment shapes, titles, base material types in both the anchor-tree DTO and business object, and the lap-splice DTO. A project-wide search for the unqualified calls should confirm none remain.

For tests, the first requirement is that the solution compiles without ambiguity errors. Beyond that, a test should confirm that names in these collections still come from the data-access helper and match what it returns for the configured culture. For a non-English culture, `InsertFamilyName`, `MaterialGrade` and `ProductMaterialFilter` should equal the helper's output for the same item and column key.